The test for high-score saving, TheHighScoreIsSavedOnlyWhenBeaten, only proves half of what its name says. It checks that a lower score leaves the saved high score alone. It never checks that beating the high score saves the new value, shows the "NEW!" marker on the end screen, and survives a restart. It also builds its starting high score by playing a whole run first, which is slow and makes the test harder to read. The test should cover both sides of the rule and set up its starting state directly.

Right now the test starts from Play.Menu(), plays one run, scores 40 and dies, and only then checks that the save file holds HighScore=40. After that it goes home, plays a second run scoring 10, and checks that the screen and the save file still say 40 with no "NEW!". Last, it restarts and expects 40 again. So the path where a score is beaten and the new value is written is only exercised once, from an empty save. The test never checks the end screen after a beaten score, and it never reloads a beaten score after a restart.

Instead of playing a run just to get 40 saved, I'll launch with the save already holding "TutorialOn=False" and "HighScore=40" through Play.Launch. I'll wait 1.5 and assert that the menu shows HighScoreText: 40. This also checks that a preloaded save is read. The start, score, die sequence is now repeated, so I'll pull it into a small RunAndDieWithScore helper. The first run scores 10 and checks that nothing changes. Then I'll go home with the same Fire1 key and QuickHomeClick used today, and run again with a score of 50.

The 50 needs care. The end panel probably counts the score up before it shows the "NEW!" marker, so the one-second wait inside the helper may be too short. I'll add another wait of 1 before asserting "NewHighScore: NEW!". Then I'll check the save holds HighScore=50, and that after a restart the menu shows 50, not 40. That proves the beaten score is saved and loaded back. The empty-exceptions check stays at the end.